The internal constructors that wrap an existing PDF dictionary name their parameter `address`. This is misleading, because the argument is the COS dictionary itself and not a location. The parameter should be named for what it holds, consistently across the action, annotation and related wrapper types, so readers of the loading code aren't confused.

PdfJavaScriptAction's loading constructor takes a PdfCosDictionary called `address` and passes it to the base. It checks whether /JS already holds a PdfCosStream. If it doesn't, it reads /JS as a string with a default of "". A non-empty string is encoded as big-endian Unicode with a BOM, and the new stream is stored back under /JS. The word "address" suggests a reference or offset, but the code indexes it as a dictionary throughout.

I'm only renaming it to `dictionary`, both in the base(...) call and at every use, with no change in behaviour. The same rename applies to sibling actions such as GoTo, GoToR, Named, Hide, Launch and GoTo3DView, and to other loaders like the redaction annotation and viewport. Callers pass the argument by position, probably, so they shouldn't need edits, but named-argument uses still need a check. Existing tests should pass unchanged, since there is no new behaviour to pin down.